The attribute parsers declare their return type through the opaque alias n1B74Attribute, which hides the real interface, IAttributeValue. Anyone reading a Parse signature has to look up the alias to know what it returns. The parsers should name the interface plainly so the signatures explain themselves.

Each parser file aliases Dalronia.Xml.FO.IAttributeValue to n1B74Attribute at the top, then uses that alias in the static Parse method's return type. In some files it also appears in static readonly fields like BackgroundImageParser.Inherit and in local variables. The name is unclear and says nothing about the type. I'll re-point the alias so its name is IAttributeValue, keeping the same target type. Every use then reads as the real interface name, and nothing changes semantically.

Dropping the alias and relying on a namespace using directive is the other option. But the files mix several aliases and usings, and a same-named alias is the smallest edit that stays unambiguous. I need to change every file that declares n1B74Attribute, including the unshown ones, and catch locals and fields as well as signatures. A leftover reference fails the build, so a clean compile is the real check. Parsing behaviour is untouched, and existing parser tests should pass unchanged.